The quick call manager panel lists calls, but it offers no way to hang up the active call or to mute the microphone. It also does not show how long the call has been running. Users should be able to do both from the panel and see the elapsed call time.

Inside its WhenActivated block, QuickCallManagerView currently binds only the show-calls toggle to its view model. It also mirrors ViewModel into DataContext so that plain XAML bindings resolve. The hangup button, the mute button and the duration text block are not wired to anything, so they do nothing. The view model probably exposes CommandHangupCall, CommandToggleMuteMicrophone and a TimeSpan CallDuration, but I still need to check those members and their types. I also need to confirm that the XAML names ButtonHangupCall, ButtonToggleMuteMicrophone and TextBlockCallDuration exist.

I'll use the typed BindCommand and OneWayBind calls with DisposeWith, the same pattern the existing bindings use. I prefer this over XAML bindings through DataContext because it keeps the wiring compile-checked and in one place. I'll format the duration with hh\:mm\:ss. A call longer than a day would wrap the hours, which is probably acceptable. A test should check that each button invokes its command, that the buttons respect CanExecute, and that the text shows zero-padded hours, minutes and seconds.